The 2D visual layer's attack-button code does not compile. It imports the combat speed type as if it were a namespace, and it asks for a "Slow" combat mode. The third attack button should start an aimed attack, and the project should build again.

The file imports ObneZa.libfunc.CombatUseSpeed with a plain using directive. Other code writes CombatUseSpeed.CombatUseSpeedMode.Normal, so CombatUseSpeed is a type that holds the nested enum, not a namespace, and a plain using of a type is rejected. I could fully qualify every CombatUseSpeedMode reference, but a using static directive brings the nested enum into scope and leaves the rest of the file untouched. The other files being fixed use the same form. The code also maps the third button to CombatUseSpeedMode.Slow, which probably no longer exists in that enum. The third mode is Aimed, so I'll use that.

Two places map button indexes to modes, and they must agree. One is the click handler, which compares _args.Self against mAttackButton[2]. The other is the visibility loop, where att == 2 drives IsAttackAllowed and sets the button's Visible and Enabled state. If only one of them changes, the button is shown for one mode and fires another. After the change I should check that the file builds, that clicking button 2 requests Aimed, and that button 2 is shown and enabled exactly when IsAttackAllowed passes for Aimed.